The settings tests only go as far as opening the home's location services page and checking that the cloud's address shows. Nothing checks that turning geofencing on, giving the location consent, and then changing the distance radius actually reach the cloud. This is the core of the feature, and a regression there would go unnoticed. An end-to-end test of that path is wanted.

The existing test opens the home's settings, checks the thermostat list and house name, then opens the location services page inline and waits for "Via Roma 1" to appear. To drive geofencing from a second test, I'll lift that opening into a static helper. It takes the SettingsMainViewModel and returns the SettingsLocationServicesViewModel, and the old test calls it so its check stays unchanged. The new test gets the page through Location(Home()). It sets LocationIsEnabled, runs LocationStateChangedCommand on the main thread, and answers AppResources.YES_LP to the consent prompt. Then it waits until plant 2's GeolocEnable is 1 and checks that the user's PrivacyGeolocalization is 1.

The delicate part is the radius. After consent the page probably stays busy for about half a second, and an EditDistanceCommand sent during that time would likely be dropped. So I sleep a full second first, the way a real user's next tap would arrive later. Then I set DistanceSliderValue to 20, run the command, and wait for Threshold to read 20 on the cloud. That pins down both the enable flag and the threshold persisting.